The code has small readability snags. The CLI's top-level catch names its exception variable `ppe`, which says nothing, and the line reader compares the read byte against `'\n'` through a redundant `(int)` cast. We want clearer names and simpler comparisons, with no change in behaviour.

In the CLI entry point, the catch block around `program.Execute(cmds)` binds the exception as `ppe`. It prints the message and the stack trace and then exits with code 9. The name is unclear and does not match anything nearby, so I will rename it to `e`. In the byte-reading loop, `target` is an `int` from `stream.ReadByte()`, and the code tests it against `(int)'\n'`. A char is implicitly converted to int in that comparison, so the cast adds nothing. Writing `target == '\n'` reads more directly and compares the same value.

This is part of a wider tidy-up. The same `'\n'` form goes into the shared reader in the utils code, where the bare `10` becomes `'\n'` and the mask is dropped, and vaguely named locals get clearer names elsewhere. Behaviour must stay identical. The exit code, the printed output and the stop-at-EOF-or-LF logic do not change. Existing tests on reading lines and on the error exit path should still pass unchanged.